The users service in the server no longer builds. Several of its partial files call helpers under names that don't exist: the license-slot check, the allowed-operations builder's entry point, and the named argument used when creating a new ServerUser. Some files also carry stale using directives. The calls should line up with the members that actually exist, so the project compiles again. Behaviour must stay the same: the allowed-operation check and the "archive a newly added user when no slot is free" rule should work as they do now.

In this file, the allowed-operation check and the add-user path both call IsUserCountBelowLicenseLimitAsync. The first check feeds UsersAllowedOperationsBuilder and then asks it for GetAllowedOperations(user). The second decides whether the freshly created ServerUser gets archived. The partial class of UserService only declares HasAvailableUserSlotAsync, so the first name is left dangling. The same probably goes for GetAllowedOperations on the builder, whose entry point is Build. ServerUser.CreateNew is called with a named argument, password:, but the value is the encrypted LockSecret, and the parameter is lockSecret. These are name mismatches that stop compilation, not logic faults.

I could add a forwarding method called IsUserCountBelowLicenseLimitAsync instead. That would leave two names for one check spread across several partial files, so I'd rather point every caller at the existing member. The sibling partials need the same treatment. In the batch operations file, both the once-per-batch call and the pre-save call switch to HasAvailableUserSlotAsync. The deletion paths call RemoveAllUserReferences. DeleteCustomWorkTimeAsync, the license reader's GetLicense and WindowsUser for the finder result get aligned too. The Settings and ProductivityAndCategories usings here look unused once this is done, so I'll drop them and rely on the compiler to confirm.

The semantics must not move. A negative slot result still archives the new user, and the returned value is still just whether serverUserOperation is among the allowed operations. Tests should pin two things. A user added when no slot is free comes back archived. The single-user allowed-operation check agrees with the batch result for the same user and current user id.